In the battle test level, the wizards' frog spell is registered as a plain buff. Because of that, a frogged crab keeps its own body and keeps biting. The frog spell should really turn the crab into a frog for its duration. The frog should bite nothing, and its own body should come back when the spell ends. Without this, the wizard tests never check the frog spell at all.

Today the Skeleton helper in BattleLevel adds a SkeletonAnimation with a small atk/idle/run/die skeleton to a "body" child and nothing more. The frog buff in BattleCards is a bare FBuff, and the comment there explains why: FFrogBuff's skeleton swap needs a SkeletonUtility, and the crab has none. The servant builder sets servant.skeleAnim by searching the children after Skeleton returns, but crabs and other owners never get that assignment. So if a frog spell ends on one of them, the body it should restore may be missing. I'll have Skeleton do both jobs for every owner. It keeps the SkeletonAnimation, assigns it to prop.skeleAnim whenever the owner has a Prop, and adds a SkeletonUtility whose boneRoot is the body's "bones" child, so the bones can be hidden while the swap is in place. Then the servant's separate lookup becomes redundant and I drop it. This is better than patching only the crab's builder because every Skeleton user gets a consistent setup.

Elsewhere, BattleCards needs a Data helper so FFrogBuff can carry a frog skeleton with idle, run and die animations and no atk. The wizard test should count frames in which a frogged enemy still has nonzero HitLayers on its AIController, and it should assert that this count is zero. I should probably also confirm that the Child helper creates "bones" when it is missing.